The song details panel code is cluttered with casts that add nothing, a cast of SongSpeed to NumericGameSetting<int> and a (bool) cast on difficultyDisplayer. The same clutter runs through the other scripts. I want it gone so the code reads plainly and behaves exactly as before.

Right now the title line casts GameSettings.SongSpeed to NumericGameSetting<int> just to read IsPresetValue. Then it appends the GetPercentString suffix when the speed is not at its preset. The fade branch casts difficultyDisplayer to bool before negating it. Both casts look redundant. SongSpeed is probably already typed so that IsPresetValue is reachable, since GetPercentString is read on it uncast. The setting type probably converts to bool on its own. Before I drop the casts, I need to check two things. First, that the conversion is implicit, not explicit only. Second, that IsPresetValue is not hidden or redeclared differently on the static type, or the uncast call could resolve to something else.

I keep the logic as it is and only strip the casts. The same cleanup goes into Paddle, MainMenu, ResizeEE and PracticeUI, so the style stays consistent. A test should pin down the behaviour. At the preset speed, SongName shows just the raw title. At any other speed, it shows the title plus the percentage in parentheses. The canvas should fade in when practice mode is on or difficultyDisplayer is false, and fade out otherwise.